The house-ticket printing form does not build against the ViewPro type library the project now references. It sets orientation, page size, font, action and print-dialog values using enum member names that the library does not define. The other printing forms each spell these members differently, so there is no single naming in the code. House tickets should print and preview exactly as before: same orientation rules, same custom page size in twips, same custom font, same print setup dialog and page range. The project needs to compile so that ticket printing works again.

This form builds house tickets in two routines. Each reads the TICKET_TEMPLATE rows, sets the ViewPro1 margins to zero and then chooses the page layout. If DONOTSET_PAPERSIZE is set, it only forces landscape. Otherwise it asks for a user-sized page and compares Width with Height. A wider template is turned landscape with the two dimensions swapped. A taller one stays portrait. Both dimensions are multiplied by 1440 twips per inch. Each text item then gets a custom font name, size and bold flag. The single-ticket routine finishes with a preview action or a print action. The seat loop finishes with EndDoc, sets the print setup dialog and calls PrintPages(1, Loop1).

The logic is sound. The trouble is only the names. The form uses members such as enumOrientation.VP_PORTRAIT, VP_LANDSCAPE, enumPageSize.VP_PGSIZE_USER, enumFontName.VP_FONT_NAME_CUSTOM, enumAction.VP_ACTION_UPDATE, VP_ACTION_PRINTDOC and enumPrintDialog.VP_SETUP. The VIEWPR32Lib enums the project compiles against name these values Portrait, Landscape, PaperCustomSize, FontCustom, Preview, Print and PrintDlgSetup. The other forms have drifted the same way with their own spellings: frmShows uses ORIENT_LANDSCAPE, PS_CUSTOM, FN_CUSTOM and PD_PROMPTUSER, and frmTicketEditor uses orLandscape, psUser, acPreview and vpFontCustom. None of these builds. So every form has to move to the library's names, and this form is one of them.

One alternative is to keep the old spellings through local constants or an alias module. That would keep a third naming scheme alive beside the library's own and hide mismatches the next time the library changes. Renaming the members in place is smaller and keeps every form consistent. I map each old member to the value that has the same meaning. The preview-side action becomes Preview, the same value frmTicketEditor uses for its preview branch. The printdoc action becomes Print. The setup dialog becomes PrintDlgSetup, the same value frmShows now uses before its own PrintPages call.

Each edit must change only the identifier. The 1440 multipliers, the swap of PageHeight and PageWidth in landscape, the Width > Height test, and the early portrait assignment when Height exceeds Width all stay as they are. The same goes for the SetCustomFontName, CShort and CBool conversions and the PrintPages(1, Loop1) range. The comment above PrintPages explains that Loop1 ends equal to the seat count, and that stays true. The two routines repeat the same layout code, so I have to rename in both places. Otherwise one path would still fail to compile. The bare enumOrientation and enumAction references depend on an import of VIEWPR32Lib that probably already exists, but I should check it.

Other places probably need the same treatment. Any remaining reference to the old spellings in frmShows, frmTicketEditor or other forms has to go, and the solution should build cleanly afterwards. This includes comparisons, not just assignments, such as the Orientation check in the barcode loop of frmTicketEditor.

For testing, I want a check that drives the control through the library names this form now uses. It should start a document, select FontCustom with a named font and size, and confirm that CalcTextWidth gives ObjectWidth values that are positive and grow with longer text. It should then place a text item, end the document and run the Print action, and assert the exact printed output of page, position, font and text. A second check should confirm that an Error event raised by the control reaches a handler with the control as sender and the number and description intact. That shows the wrapper still forwards events.